In the machine report's yarn-consumption mapping, the consumption record for the matching yarn carrier is held in a local named `obj`. That name says nothing about what the value is. The block copies length, weight and weight type, computes length and weight percentages against the totals, and copies producer and vendor when they are present. A reader has to trace back to the lookup to understand it. Please give this local a descriptive name so the mapping reads clearly. Behaviour must stay exactly the same.

The block first checks that `yarnConsumption` contains an entry whose `YcKey.Key` matches `item.Key.Key`. It then fetches that entry with `First` into `obj` and fills `newitem` from it. Length, weight and weight type are copied directly. `PercentLength` is set only when `obj.Length > 0` and `TotalLength > 0`. `PercentWeight` is set only when `obj.Weight > 0d` and `TotalWeight > 0`, and the existing comment notes that a null weight fails that comparison. `Producer` and `Vendor` are copied only when they are not null or whitespace. Nothing here is broken. The only problem is that `obj` hides the fact that this is the consumption record for one carrier, and the name is repeated across every assignment.

I'll rename it to `carrierConsumption` and update every use inside the block. That covers the three copies, both percentage conditions and formulas, and the producer and vendor checks and assignments. The comparisons, guards and formulas must stay exactly as they are, including `100.0 *` before the division and the strict greater-than-zero tests. Collapsing the `Any` plus `First` pair into a single `FirstOrDefault` lookup also looks tempting. I'll leave that out, because it changes the control flow and goes beyond a rename.

The variable is local to this block, so nothing outside it should need changing. A compile will confirm that no reference to `obj` is left. No behaviour changes, so existing tests of the report mapping should still pass as they are. If coverage is thin, a useful test would pin the percentage results, for example 250 of a 1000 total giving 25.0, and also check that the percentages stay at their defaults when a total is zero.